The detection modes are a sprawl of overlapping names: LatestOnly, Full, DownloadOnly, Local, Remote, DualScan. Each data provider gates on its own subset, so it is hard to tell what runs in which mode. The providers should share one small, consistent set of modes.

In the cumulative updates provider, the code fetches rows from `_wuaOfflineEngine.GetData`. When the mode is `LatestOnly` and there is more than one row, it keeps only the row with the highest `Title`. Then `RemoveDuplicatedCUs` runs. A null list makes that call throw, and the catch turns the throw into an empty result. A list with one row, or none, is left untouched. The trouble is not in this logic but in the name: `LatestOnly` overlaps with modes other providers use, such as `Full`, `DualScan` and `Local`. Nobody can say which setting actually trims to a single cumulative update.

This path runs on the offline engine, so the single-latest cut belongs to the offline mode. I'll gate it on `DetectionMode.Offline` and reword the two comments to match. The trimming, ordering and null handling stay as they are. Keeping the old names as aliases would only prolong the confusion.

The enum itself, the other providers (WUA, security-only) and probably configuration parsing all move to Offline, Online, Hybrid and WuaOnly together. Anything that stored the old values still needs a look.

Tests should pin down four things:
- Offline with several rows returns only the row with the highest Title.
- Online and Hybrid keep every row that `RemoveDuplicatedCUs` does not remove.
- A single row passes through unchanged.
- A null list from the engine ends up as an empty result.